The image viewer's standard view puts its using directives inside the namespace block. Most other files in the solution put them at the top of the file. Move this file to the file-level style so the codebase reads consistently and the editor's cleanup rules stop flagging it.

Right now the ImageView code-behind in Component.ImageViewer.StandardView declares its imports (System, System.IO, WPF controls and imaging, Bible.Common, the plugin namespaces, and the image viewer's Objects and ViewPlugin namespaces) inside the namespace braces. Other files are being moved to directives above the namespace, such as the Multimedia objects file that imports System.Collections.ObjectModel. This file should follow the same layout. The fix is to move the same set of directives, unchanged and in the same order, to the top of the file, followed by a blank line before the namespace.

One subtlety: directives inside a namespace resolve names relative to the enclosing namespace first. Moving them out could in principle change how a name binds if a sibling namespace shadows one. The names here are fully qualified roots, so the types should probably resolve to the same types. A clean build with no new ambiguity errors is the real check. No behaviour changes, so no new test is needed beyond the existing view still loading.